In the BelteTix.Data model, two properties have types that do not match the data they hold. BuyHotelId is an untyped object even though it holds a hotel identifier. BuySaleDate is an integer even though it is a date. They should be a nullable int and a nullable DateTime, so that mapping and consumers get correct, strongly typed values.

This class has BuyHotelId declared as object? and BuySaleDate as int?. The other identifier near it in this class, BuyInvContractId, is an int?, and the date fields near BuySaleDate, CheckinDate and CheckOutDate, are DateTime?. These two properties are the odd ones out. An object-typed id forces callers to cast it. An int-typed date either fails to materialize or silently carries a meaningless number. I am changing them to int? and DateTime? and keeping them nullable, because the current types already allow missing values and I don't want to start rejecting rows that lack a buy hotel or a sale date.

This is part of a broader cleanup of mistyped model properties across several data classes. Any code that assigns to these two properties or reads them probably needs a look. That includes casts from object and any arithmetic or formatting that treats BuySaleDate as a number. A test should load a record with and without these values and check that BuyHotelId comes back as an int or null and BuySaleDate as a DateTime or null.